In ConcentrationButton, the coroutine that displays whether a chosen card was correct is called `Pink`. That name says nothing about its purpose, so anyone reading the flager state machine or the call sites has to open the method to learn what it does. Rename it to describe its role, showing the result, and keep the behaviour exactly as it is now.

Today the update logic drives a small state machine in `flager`. A value of 1 or 2 comes from Enter, moves `flager` to 10 or 11 and then starts `Pink(true,false)` or `Pink(false,false)`, so the coroutine is never started twice. A value of 3 compares `mynum` against `def_c` and `def_n` and starts `Pink(true,true)` or `Pink(false,true)`. The coroutine takes a `correct` and a `first` flag. Judging from its doc comment, the normal path reports through Check_C or Check_N and zooms to an offset of (-10, 10). "Pink" is probably a leftover visual detail and is no longer a useful description, so I am renaming it `ShowResult`.

This is a pure rename. The signature, the arguments at all four StartCoroutine calls and the method body stay the same. Because StartCoroutine is called with the IEnumerator directly and not with a string method name, the compiler will catch any call I miss. I also need to update the comment above the state machine that says "Pink has already been started" so it refers to the new name. I should still search the project for a string-based StartCoroutine("Pink") or any other reference to the old name before finishing. Tests should only need to confirm that the correct and incorrect result flows for both the first and the normal path behave as before.